The delegations list form still points at old enum names. It sets its period filter with TypListyOkres.RokiNiezamkniete and loads the status menu with SlownikTyp.Delegacje_status. Those names no longer match the renamed period-list and dictionary enums, so the form should use the names the rest of the delegation code now uses.

The constructor of the delegations list form calls OkresfromToUserControl.SetFromTo with TypListyOkres.RokiNiezamkniete. That is a generic "unclosed years" range and does not belong to delegations. The method that fills statusToolStripMenuItem asks SlownikClass.GetSlowniki for SlownikTyp.Delegacje_status. Elsewhere the enums are being renamed and regrouped. The delegation edit form now reads statuses through SlownikTyp.StatusyDelegacji. The correspondence form now uses per-screen period entries such as KorespondencjaOtrzymanaOkres. Following that pattern, I switch the period to TypListyOkres.DelegacjeOkres and the status dictionary to StatusyDelegacji.

Keeping an alias for the old member would hide the mismatch. The list menu and the edit form's lookup should read the same dictionary type, because a status picked in one should show up in the other. I still need to check that DelegacjeOkres exists in TypListyOkres and that its saved per-operator range behaves sensibly on first use. I also need to check whether rows in the Slowniki table are stored under the new type string. A test should confirm that the status menu and the edit form's lookup list the same entries.